Once a user presses Cancel during an import, the migration form never works again until it is closed and reopened. The cancel flag is never reset, so every later Import Now run stops before uploading anything. Pressing Cancel should stop only the run in progress, and a second Import Now on the same form should upload every folder of every account as normal. This needs a test that cancels a run across two accounts, checks that nothing was uploaded, and then checks that a second import completes.

In the form, `cancel_process` is set on the UI thread when Cancel is pressed. The background worker reads it before each source file, folder and message. The comment on the field says plainly that nothing clears it, so after one cancel it stays true for the life of the form. `LoadData`, which starts each run and switches the Exit button to Cancel, never resets it. Every later run therefore sees the flag at once and stops. The simple fix is to set `cancel_process = false` at the top of `LoadData`, before the button is switched. I also need to update the field comment, since it would otherwise describe the old behaviour.

The test helper `Import` currently waits for the button text to become "Cancel" and then "Exit". That is fragile for a cancel test. If the run is cancelled right away, the text can flip back to Exit before the pump ever sees "Cancel", and the first wait could then hang. It is more reliable to count `TextChanged` events on `buttonCancel` and wait for two, one for Cancel and one for Exit. That count is the whole cycle the run goes through. I should check that nothing else changes that button's text during a run, because the count assumes exactly two changes.

The new test builds two accounts, "cancel" with folders A and B and "cancel2" with C. It hooks a one-shot handler that clicks Cancel as soon as the button text first changes, so the flag is set before any upload. It then asserts that both rows show "Cancel" and both accounts are empty. A second import must show "Completed" on both rows, with A and B in the first account and C's subject in the second. That second import is exactly what the old code fails.